The two WM tray dialogs, SelectWMTrayCopy ("Copy From") and SelectWMNANOTrayTransfer ("Transfer"), each carry the same code. Each has its own m_nTrayType field, each sets up the same fixed-dialog frame (Tahoma 9, no maximize or minimize, not in the taskbar, centred on the parent), and each builds its own OK and Cancel buttons with matching sizes, spacing and accept/cancel wiring. The two copies can drift apart and are tedious to keep in step. I want them to share one implementation. Each dialog's title, size, button positions, list contents and OK handling must stay exactly as they are now.

Right now SelectWMTrayCopy derives straight from FormEx. In InitializeComponent it sets its title from the "Copy From" resource key, the Tahoma 9 font, FixedDialog, no maximize or minimize, not in the taskbar, CenterParent, and a 420×360 client area. It then creates buttonOK at (110, 320) and buttonCancel at (220, 320), both 90×30, and sets them as AcceptButton and CancelButton. The list's DoubleClick and the OK button's Click both go to a private buttonOK_Click. SelectWMNANOTrayTransfer does the same setup with "Transfer", 320×340 and buttons at 60 and 170 on row 300. Both classes also declare m_nTrayType with the same meaning.

I want a shared abstract base between FormEx and these two dialogs. It holds m_nTrayType and a protected InitializeDialog(title key, client size, OK left, button top) that applies the frame and adds OK plus Cancel. Cancel goes 110 pixels to the right of OK, which matches both current layouts: 110 to 220 and 60 to 170. buttonOK_Click becomes a protected abstract in the base, so the base can wire the OK click without knowing what each dialog does on OK. Each dialog overrides it. In SelectWMTrayCopy the list's DoubleClick still points at the override.

I prefer one helper with parameters over copying the frame into a constructor or exposing the buttons as fields. Neither dialog touches buttonOK or buttonCancel outside setup, so locals inside the helper are enough. The keyboard-type dialogs are being merged in a similar way through their own base. I am keeping that separate because their layout and controls differ.

Ordering needs care. Currently the frame properties are set before the controls are created and the buttons are added last. After the change, the dialog's own controls are added first and InitializeDialog runs afterwards, inside the same SuspendLayout/ResumeLayout pair. So the frame is now set after the list is added. With fixed coordinates and no anchoring visible on the list, the result should be the same, but it is worth checking. Control order in Controls stays the same: the buttons still come last, so the tab order should probably be unchanged. SelectWMTrayCopy may no longer need some using directives; I will check that while editing.

A test should pin down the following for each dialog:
- the title text and ClientSize;
- OK and Cancel positions and 90×30 size;
- AcceptButton and CancelButton set to those buttons;
- Cancel yielding DialogResult.Cancel;
- OK running the dialog-specific handler.

For SelectWMTrayCopy that means an empty selection is still refused and m_selectrow is filled on a valid pick. It should also cover double-clicking a row. Callers that set m_nTrayType must still compile, since the field is now inherited.